When the operator stops the process while the PLC connection is still being made, or when the form closes during that time, the background connect can still finish afterwards. It marks the PLC as connected and starts a polling loop that nobody asked for, and pressing start again can leave two poll loops running. Closing the form also leaves the camera watchdog timer running. A stop or a close should reliably cancel any pending PLC connect and shut down cleanly.

Right now the PLC connect runs on a separate thread because the TCP connect blocks. When it succeeds, it creates the Modbus master, sets the label to "PLC: Conectado ✅", sets `_plcRunning = true` and starts a new `PlcLoop` thread without any further check. Detener and the form-closing teardown only clear `_plcRunning` and close `_tcp`. If the connect is still in flight when that happens, the thread finishes afterwards and turns `_plcRunning` back on, reviving a loop the user stopped. Start, stop and start again quickly gives two connect threads, and each one can start its own `PlcLoop`. Checking `_plcRunning` alone cannot tell an old attempt from a new one, because both see it set to true by the newest start. So I will add a generation counter, `_plcGen`. The connect captures it before it begins and compares it after the master is built. If they differ, it closes its `_tcp`, clears `_master` and returns before touching the UI or the flag. Detener and the closing path increment it.

The check is not atomic. A stop that lands exactly between the comparison and `_plcRunning = true` can still slip through. That window is far smaller than the blocking connect, and making it fully safe would need a lock. To keep two loops from running, the code also skips starting a new `PlcLoop` when `_plcThread` is still alive. The closing path also has to stop, dispose and null `_camaraWatchdog`, as Detener probably already does, so the timer does not fire against disposed controls. Tests should cover these cases. Stopping during a slow connect should end with no poll thread and no "Conectado" label. A quick stop/start should give exactly one live loop. Closing the form should leave the watchdog stopped.